When the lottery box on the home screen shows a prize, its description label shows the raw string key, for example "item_4_des", instead of readable text. Players should see the localized sentence that describes the prize they won, so the lottery result makes sense.

UIItem fills lb_desc by assigning t.des straight to the label. t.des is a localization key like item_4_des, not display text, so the key itself ends up on screen. Resolving it through Utility.GetString when setting the label fixes this at the one place the description is written, instead of changing the item table data, which other code probably reads as a key. I still need to check that every item has an entry for its des key, or the player will see a blank or fallback string.

The home screen test currently asserts that the output after UISkillReady contains "lb_desc: item_". That would now fail, so it should instead require a real sentence: a capital letter first, then text up to a full stop and a newline. The lottery test's Prize helper captures only up to the first whitespace, so it must take the whole line. Its expected values become the English sentences, such as "Shuffles the pieces on the board." for seed 6.